The enemy and civilian scripts split a GameObject's name into parts through a throwaway temporary string, and some spots copy the result into a pointless extra local. It is noisy and repetitive. Tidy it up so the name-parsing reads directly, with no change in behaviour.

In CharacterMovement, both SpecialSound and EnemyDestroy copy gameObject.name into a local enemyName_Str and then split it on '_'. The copy adds nothing, because name is read once and the string is never reused. I'll split gameObject.name directly and keep the enemyName array. The checks stay the same: enemyName[0] is compared with "1Enemy", and enemyName[1] goes through System.Convert.ToInt16 for spowningIndex. EnemyDestroy still reads the name after calling Destroy(gameObject). That works because Destroy is deferred until the end of the frame, and I'm leaving the order alone.

The same pattern appears in EnemyCamera's hit handling and in CivilianController.Start, so I'll inline it there as well. CivilianController also drops counterPos and assigns the converted value straight to spowningPointIndex. In Coins.AddForce, the explicit (float) cast on the integer Random.Range is redundant, because the int converts implicitly when it multiplies the Vector3. Nothing new needs testing. At most, check that names missing the expected underscore parts still throw when indexing enemyName as they do now, and that spawn indices resolve the same way.